The race flow test proves the race is set for three laps, then skips ahead to the finish. It never checks that the in-race lap panel updates as laps are completed. A regression there would go unnoticed. The test should confirm that after the first lap the panel shows two laps to go.

Right now the test reads the deity message through PhysDLL.DeityGetMessage and asserts that num_laps is 3. It then waits up to 6000 for the DORNEMEXSpeedRatingPresenter at the end of the race. Nothing in between looks at what the player sees during the race. I want one assertion between those two points. It should find the VSRaceLapPanel, look up its "LapsToGo" child's TextMeshProUGUI, and wait until its text equals VSLapPanelHelper.GetLapsToGoText(2), with a 3000 budget.

I compare against the helper's output rather than a hard-coded string, so wording or localisation changes don't break the test. The panel may not exist yet when polling starts, so I null-conditional the FindObjectOfType lookup and let RunUntil keep retrying. The Find on "LapsToGo" assumes that child name. It probably matches the prefab, but I should check. It also has to sit before the finish wait, because the panel likely goes away once the race ends.